When two transports are available, more than one of them can be sent to fetch the same idle coastal army that is waiting for pickup. Only one transport should take each waiting army, so the others stay free for other work. A test with two transports should show that only one of them gets the pickup order.

When a transport scores an ARD_AR_COAST order that fits its free room, it then checks whether another transport's ARD_TR_COAST order already targets that army (scord.tord.ugid_ == cord.gid_, from a different gid_). If one does, it sets abort. The trouble is that this check loops over `cords`, the list currently being scored. That list probably holds coastal army orders and not transport orders, so a TR_COAST claim made by a second transport is never seen. Both transports end up bidding on the same army.

I'll point the inner loop at storage_.getOrderList(AIOrderType.ARD_TR_COAST), so it checks every existing transport-coast claim. I keep the otype_ test: it is redundant but harmless. The gid_ test still lets a transport keep re-scoring its own claim. The vecTotals counting stays as it is. I should check that getOrderList returns the live storage list and doesn't throw when no orders exist. The test adds a second TR. It should assert that only the first transport holds ARD_TR_COAST and that it is the one that ends up hosting the army.